In battle, a hero's second and third skills fire on every attack whenever they are set, and ignore their chance value. Only the first skill actually rolls. Each skill should trigger based on its own chance, the same way the first one does, so that battles stay balanced.

Right now the attack code checks skill_2 and skill_3 only for a non-empty id. If a hero has one set, its buff or damage applies every time it attacks. The comment I'm adding says skill 1 already gates on a chance roll. The cause is that the later blocks never got that roll. I'll add the same condition to both: the skill's gailv plus speed / 5f must be greater than Random.Range(0, 100). Copying the exact expression keeps all three skills consistent. Building a shared helper would reshape more than this fix needs.

Edge cases: a gailv of 0 with speed 0 should never fire, because 0 is not greater than any roll of 0 or more. A gailv of 100 should always fire, because the integer Random.Range(0, 100) stays below 100. The test should pin both cases down. Give one hero speed 0, with a meSingle atk skill at gailv 0 and a def skill at gailv 100. After DoAttack, attack stays unchanged and def rises by 5.